When a C# script runs from the code window, its trace directives (#T, #trace, #trace clear, #trace replace, #trace set) write straight to the trace box from the script's own thread. This only works because cross-thread checks are switched off. The trace often fails to repaint while the script is running. Writes can also clash with the window's thread. A run that has been stopped can keep adding lines afterwards. I want trace output and the returned value to be read, written and painted on the window's thread. A stopped run should stop tracing. Debug runs must keep working as before.

Right now the generated Script class has a public TraceBox field of type ZENDETOR.RichTextBoxEx. The block-code rewriting turns each trace directive into a direct assignment. "#trace clear" becomes "TraceBox.Text = String.Empty;". The replace and set forms become "TraceBox.Text = TraceBox.Text.Replace(" and "TraceBox.Text = Utils.Printf(", each closed with ");". The generic form becomes "TraceBox.Text += Utils.Printf(". The script runs on its own thread, so every one of those reads and writes touches the control from a non-UI thread. Nothing complains only because the constructor sets CheckForIllegalCrossThreadCalls to false. The result is races with the UI thread and no reliable repaint. A script that keeps tracing after Stop has aborted it can also still change the box.

Rather than sprinkle Invoke calls into every rewrite, I'll add a single private string property, TraceText, to the generated Script class and point all four rewrites at it. The rewrite code stays a simple textual substitution, and the thread handling lives in one place. The getter returns the box's text through TraceBox.Invoke with a Func<string>. The setter captures Thread.CurrentThread before invoking. Inside the Invoke it writes Text and calls Update only if that thread is still alive and has no AbortRequested flag set. Update forces the repaint, so the trace visibly grows during a long loop. The alive/abort check stops a run that was already told to stop from writing a queued trace line after the fact. I'm using Invoke rather than BeginInvoke, so each trace call waits for the window. That keeps += ordered and makes the read-modify-write of += consistent.

One edge: += now means two marshalled calls, a get and then a set. Another writer could slip in between, but only the one script thread writes, so that's fine. Because the script blocks inside Invoke, Stop will usually find it waiting on the window. Abort on a thread blocked in Invoke should still be delivered. The existing abort conditions compare ThreadState == Running, though, which misses a thread in WaitSleepJoin. So those checks, in the run, stop and FormClosing paths, should become IsAlive. The same goes for anything else that tests Running.

The debug host, EC_TestCode, gets the same trace lines copied in. It now needs its own TraceText property that reads and writes TraceBox.Text directly, since debug runs on the window thread. EC_Script_Return is raised from the script thread too, so it should marshal itself with InvokeRequired/Invoke before touching the return-value box. The comment on CheckForIllegalCrossThreadCalls should say the trace box is now written through the window's thread. I'm leaving the flag itself alone, since other background code may still rely on it. That needs a look before it can ever be flipped.

Tests need care. The script thread now blocks on Invoke, so joining it from the UI thread would deadlock. The helper should pump messages while waiting for !IsAlive instead of calling thread.Join. I want one test that hooks TextChanged on both the trace box and the return box and records the thread IDs. It runs a modular-exponentiation script that traces each step. The test checks the returned value and the first and last trace lines. It also checks that every TextChanged fired on the test's UI thread. The stop test should use a loop that traces every turn. It waits until the trace has some content, asserts the thread is alive, presses Stop, and waits for the thread to end. That covers aborting a thread that is blocked in Invoke.